In the string join helper, the local names for the separator are spelled "seperator" and "seperatorOperand". Those misspellings make the code harder to search and read. The spelling should be corrected to "separator" with no change in behavior, in line with the typo cleanup being done in the lambda functions.

Today the join function starts with an empty separator string. When exactly one parameter is passed, it evaluates that parameter into an operand and returns false if execution does not succeed. It then casts the value to string, and if that gives null it sets an exception on the operand and returns false. Finally it joins the instance's strings through CastStringList. The only problem is the misspelling in the local names "seperator" and "seperatorOperand".

These are plain locals inside one method, so renaming them cannot affect callers. I just have to rename every use consistently: the declaration, the ExecuteExpr call, the ExecuteStatus check, the cast, the null check and the string.Join argument. I'm not changing logic, and that includes the empty default and the exception path. No new test is needed. The existing join tests with and without a separator should still pass unchanged.